The main-scene layout that the tests build is missing objects the game scripts expect: the settings panel has no language button, the role and boss lack their effect, blood and footprint children, the message box has no yes/no buttons, there is no kill counter, and the star and star-result panels are empty groups. Walking through achievements, chapter star ratings and the cloth shop on this scene therefore fails or shows nothing. The built scene should carry everything these screens and the combat use, so the state tests can play them as a player would.

The scene builder describes the main scene as an indented text tree, one line per object with its components, and after building it patches a few fields by hand. Today it sets UIPanelCombat.obj to "Camera 1/Game/Role" and clears the role's Dir, then activates the root. That was enough for the flows covered so far. But UIStar is only a bare Group, UIStarResult has an empty Group, and several objects in the role, boss, message box and settings panel are absent. The new state tests read Star("Start3") and LabelStarNum under "UI Root/Camera 1/UIStar/Group", so with the present layout they cannot pass.

The cause is that the scripts probably find their children by name or path at start. A missing child most likely gives a null reference or a silent no-op. I want the fix in the described layout rather than null guards in the game scripts. The scripts are what the tests exercise, and the tests should run against a scene shaped like the real one, not against scripts bent to fit a thinner scene. So I add every object the scripts look up, with the components they fetch. On the role that means Yell with UISprite and BoomEffect, plus RoleBlood, LabelEffect, and Foot with four numbered sprites. The boss gets Yell, Target and WalkPatrolPrefab. Label0 gets BackLabelYES and BackLabelNO with colliders, and the HUD gets LabelKill with TweenColor and TweenScale. PanelSet gets btnLanguage. The star panel gets LabelMapName2, LabelStarNum, and TEXT1 to TEXT3, each with Labeltext1, Labeltext2 and a New sprite holding a Label. It also gets Start1 to Start3 with TweenScale, and its Group needs a BoxCollider. The result panel gets its map, author, play-count, time and star labels, Start0, and Start1 to Start5 carrying colliders so they can be tapped.

Some things a text tree cannot express, so they go in the post-build patching. The role's and boss's BoxCollider probably come out at default size, far too small in this pixel-scaled UI space for contacts to register. I set both to 60 by 60 by 300. UIPanelCombat.Camera0 needs the "Camera 1" camera. The Control and Control1 children sit at the origin, which probably makes their touch areas overlap. I move them to (200, 200, 0) and (-200, 200, 0). I should still check how combat uses Camera0 and the controls to confirm these values are sensible.

For edge cases, the star panel may show fewer than three stars. Start1 to Start3 must all exist regardless, and the script decides which to show. TEXT1 to TEXT3 must all exist even when a goal is not met and shows in grey. The time goal now also counts a recorded time equal to the limit, so the panel has to render that case too.

A test should pin down a rated chapter run. After leaving the first chapter for the town, the star panel should show Start3 and "3 =" in LabelStarNum. The pay button should bring up the achievement row ending in "1/1", and that should survive a restart. Every such test should end with PlayerLoop.Exceptions empty, which catches any object the layout still lacks.